The file-listing utility in com.bramero.util keeps its file list, file count and the size/type/date display flags in static fields. Creating a new instance wipes the results and settings of every other instance. Scanning a second directory with the same instance adds its files to the list and count from earlier scans, even though the total size is replaced. Two listers cannot be used side by side, and reusing one gives wrong output. Each instance should own its results and display settings, and each scan should report only the directory it was just given.

Right now fileCount, fileDataList, fileSize, fileType and fileDate are declared static, while directoryPath and totalSize are per instance. The constructor assigns all of them. It sets fileCount to zero, creates a new ArrayList and turns the display flags back to their defaults, so constructing any object resets the shared state for every existing one. The existing comments already say this. The scan entry points take a root directory, a file path and a subdirectory. They set directoryPath and totalSize but never clear the list or the counter, so repeated scans build on what earlier scans left behind.

The cause is that the static state is used as if it were per object. The fix is to make those five fields instance fields. A smaller option would be to keep them static and only clear the list and count at the start of each scan. That fixes the growing list, but one instance's scan or constructor would still wipe another's results and flags, and concurrent use would still clash. Moving the state onto the instance fixes both problems together.

Once the fields stop being static, the private static helpers can no longer reach them. That covers AllFolderSize, AllFolderFileSize, TypeFolderSize, TypeFolderFileSize, SetFileString and SetTitleString. SetTitleString reads fileSize. SetFileString probably reads the display flags too, and the folder-size walkers probably append to fileDataList and bump fileCount. They all become instance methods. They are private, so only callers inside this class matter. Other methods in the class that call them, or that touch these fields from a static context, still need a check so the whole file compiles. If a public setter or getter for the flags is declared static, it has to become an instance member as well, and its callers elsewhere in the project would need a look.

In each of the three scan methods I reset fileCount to zero and give fileDataList a new ArrayList right after setting directoryPath. After that, a scan replaces the previous result instead of adding to it, which matches how totalSize already behaves. I also update the constructor comment and the comment in the root-directory scan so they describe the new behaviour rather than the shared state.

One edge case is the catch path. The reset happens before the size walk, so if a scan fails partway through, the list holds only the partial results of that scan and none of the earlier ones. That seems preferable to mixing in stale results. A scan that finds no files now leaves an empty list and a count of zero, where before the old entries stayed.

Tests should cover three things. Scanning two different directories in a row with one instance should give a list and count for the second directory only. Two instances scanning different directories should each keep their own results, and creating a third instance should not clear them. Changing the size, type or date display setting on one instance should not change the header or per-file strings that another instance produces.